Memorizing a report again fails when its saved filter has a date as its only value, for example "items created after yesterday". Opening such a memorized report works: the filter dialog appears and the grid fills. Clicking Memorize should then ask where to save the report. Instead, something goes wrong before the save prompt, probably an error dialog. Users should be able to reopen a memorized report that has a one-sided date filter and memorize it again, seeing only the save dialog and no error.

When a report is memorized, the view manager walks the current filters to build what it saves. Near its end, a condition decides which filters go to SetDateTimeFieldValue, which may replace the stored short-date limits with named-period tokens. That condition calls fltr.Value.GetType() and fltr.Value2.GetType() before it checks for DBNull. A Greater filter has only a low limit, so Value2 is probably null, and calling GetType on it throws before the DBNull checks run. Earlier in the same manager, each filter is matched to a column by comparing field names in SQL column format. The code then reads col.DataType whenever the filter has no high limit, so such a filter whose field has no matching column also dereferences null.

For the date condition, I am using null-conditional calls, fltr.Value?.GetType() and fltr.Value2?.GetType(). A null value then compares unequal to typeof(DateTime), and the filter simply does not go to SetDateTimeFieldValue. This keeps the comment's rule that only filters whose two values are both DateTime go there. The other way would be to teach SetDateTimeFieldValue to accept a single date and produce a token for it. That widens behaviour I have no need to change, and the one-sided limit is already stored as a short date. A DBNull value is already excluded, because its type is not DateTime. For the column lookup, I skip a filter whose column is not found, using continue, rather than letting it throw. I still need to check whether skipping there drops anything the saved report needs.

The test builds a .qrp from the shipped Item List report. It appends a Date Created column and a filter on Item.DateCreated with FilterOperator=Greater and FilterLoLimit=<Yesterday>. It also inserts an item created today, so the grid has a row to wait for. A timer accepts the ItemFilter dialog as it stands by clicking cmdOK. It closes every other modal form and records that form's title. The test opens ActiveReportForm and pumps until the MDT-1 row appears. It then finds the toolstrip item whose text is AppResource.LBL_MEMORISE, which is why the test needs the resources namespace, and invokes it. Finding that item needs a small recursive walk over all child controls, because the toolstrip may be nested inside other controls.

The assertion pins down two things at once. Exactly one dialog is shown, so no error box appears before or after. That dialog is titled "Save As", the title the save dialog has under Mono.